The comment editor tests find the note editor's page by taking one particular browser from the window. When the window holds more than one browser, or a page has not loaded yet, the tests can check the wrong page or fail early. The tests should act on the browser whose page actually shows the wanted element.

Right now OpenForm counts a form as ready only when the single browser that EditorBrowser returns is non-null and its document has an element with the given id. It calls EditorBrowser twice and reads Document without checking it. The tests then call EditorBrowser again to get the page to read and type into. If the comment editor hosts several GeckoWebBrowser controls, EditorBrowser probably returns one that is not the edit region. A browser whose Document or Body is still null can also make the wait throw instead of retrying.

I'll add a helper that searches all descendant GeckoWebBrowser controls of a control. It skips any browser whose Document or Body is null and returns the first one whose document contains the id. OpenForm will use it, and the callers will take the page from it with "editregion" instead of calling EditorBrowser. That ties the readiness check and the page the test uses to the same id. Otherwise the waiting condition could pass on one browser while the test types into another. Whether EditorBrowser still has other callers needs a look. The tests should show that typing and PageText hit the edit region after the wait.